Progress updates occasionally crash with a null reference when the progress form closes while progress is still being reported or the main form is activated. Also, after an automatic progress run ends, a later plain progress start keeps auto mode instead of showing the plain form. Both should behave reliably.

Right now UpdateProgressDisplay checks that the ProgressForm field is not null and then reads the field again to call ShowProgress. MainForm_Activated does the same, reading it for the null check, for Visible, and again for BringProgressToFront. The form runs on its own thread and clears that field when it closes. So between the check and the call the field can become null, and the call throws. The fix is to read the field once into a local and use only that local. I prefer this over a lock because the race is on the read only, and a stale local reference to a closing form is tolerable. Calling into a form that has just closed still needs a look, probably in ShowProgress and BringProgressToFront.

Separately, the stop path that releases the wait event leaves AutoProgress set, so the next plain StartProgressBar behaves as auto. I reset AutoProgress to false at the end of that stop routine. A test should check that a plain start after an auto run shows the plain form. It should also close the form while updates and activations continue, and expect no exception.